The bulletin send, bulletin delete and Wi-Fi scan marker methods in this utility class track their outcome in a boolean called `flag` and receive the login helper's message in a string called `text`. These names say nothing about what they hold, so it takes careful reading of long branches to tell what each method returns and where the result is set or overwritten. The locals should have names that state their meaning, matching the naming now being used in the related screen-parameter classes. Behaviour, return values and progress messages must stay exactly the same.

Each of the three methods declares `bool flag = false` and returns `flag` at the end. Along the way the send and delete methods assign the result of the controller calls to `flag` and then test it, usually as `!flag || return_Type.r_status != 0`. The send and delete methods also declare `string text = ""`. Its only visible use is as a `ref` argument to `GobalData.cmdUtils.OnTCPAndLogin`. Neither name says what the value means. Someone reading `flag = ... OnBulletinSetDisable(...)` has to work out that it is the running success result and not an enable or disable flag. That is an easy mistake to make here, because the disable call itself takes a 0/1 argument.

I'm renaming `flag` to `succeeded` and `text` to `loginMessage`, and nothing else. I looked at broader options, such as merging the repeated logout-and-report blocks into a helper or splitting the two controller generations into separate methods. Those would change control flow in code whose ordering matters to the hardware: disable, delete all, send, enable. They would also make any change in behaviour hard to review. A rename keeps every call, argument and branch in place, so I can check it by reading alone. The related classes are getting the same treatment in parallel, with `succeeded`, `stepMessage`, `failedSuffix` and `succeededSuffix`. For the string here I prefer `loginMessage` over `stepMessage`, because it is filled by the login call and is not a progress step. Other odd names such as `retLogin`, which holds the play result, stay as they are so the scope stays small.

The rename has to reach every occurrence, or the code won't compile. That covers the second-generation branch (`succeeded = retone == 0` before `net_logout`), the `retLogin` if/else, the login check, each step in the older-controller sequence, the exception handler, and the final success/failure message block. In the delete method it also covers the checked-items and delete-all branches selected by `OtherInfoLen`. In the Wi-Fi scan method, `succeeded` is set to true after the broadcast and to false in the catch. C# only allows the name once per method scope. Each method declares its own local, so there are no conflicts.

A few spots could mislead anyone checking that semantics are unchanged. In both catch blocks the result of `OnBulletinSetDisable(..., 1, ...)` is written to `succeeded`, and the method then returns a literal `false`, so that value is never read. The rename keeps the assignment as it is. In the older delete path, the delete result is overwritten by the final enable call before it is tested, and the existing comment already says this. In the send path's first-disable failure branch, the retried disable's result is assigned and the method still returns false. I'm keeping all of these exactly as they are, because changing them belongs in a separate, deliberate fix and not in a naming cleanup.

Nothing outside these methods needs to change. `loginMessage` is a local passed by `ref`, so callers and the `OnTCPAndLogin` signature are unaffected. The comments mention the enable/disable values and return codes but never the old variable names, so none of them need edits.

A test should pin down that return values and progress callbacks are identical for each path. For the second-generation send, a zero and a non-zero delete return should map to true and false. For the older controller, a failure at each of the disable, delete, send and enable steps should return false with the "Playing bulletin failed!" message, and full success should return true with the 100% callback. The delete method should give the same results for `OtherInfoLen` 0 and 1. The Wi-Fi method should return true after a broadcast and false when an exception is thrown. Since the controller calls go through `GobalData.cmdUtils`, these tests probably need a stub for that dependency.